Three things in the editor go wrong today. After an undo, making a new edit still leaves the old step on the redo list, so redo can bring back a change that no longer fits. If the PDF is built for saving twice, for example because the first save was cancelled, each page's rotation is added again. And suggested save names lose the suffix: "b.pdf" with ".anyPDF-3" comes out as "b.pdf", and "report.v2.pdf" with "_copy" as "report.pdf". All three should behave correctly and be covered by tests.

Undo and redo work through UndoStairs and RedoStairs. CreateStep puts a new step on UndoStairs but leaves RedoStairs alone, so after an undo followed by a new rotation, RedoCommand can still run the step that was undone. The fix is to clear RedoStairs inside CreateStep. I extend the existing undo/redo test: undo, rotate page 1 left, then check that RedoCommand.CanExecute is false, and that running redo anyway leaves the first two angles at 0 and -90.

For saving, CreatePdfClownDocument and the single-page export write the added rotation into imagePage.PdfClownPage.Rotation. That is the shared page object, so a second build starts from the already rotated value and adds RotationAngle again. I keep the shared page untouched and set the rotation on the copy in the new document, for example docu.Pages[0] after pageManager.Add. I call CreatePdfClownDocument once before the build that gets converted, and the test still expects /Rotate values of 270 and 0 and widths of 300 and 200. The comments near both places must describe the new behaviour.

DocumentPathWithSuffix exists on both the editor and the main view model. It calls Path.ChangeExtension a second time on the name plus suffix, which treats anything after the last dot as the extension. So ".anyPDF-3" or ".v2_copy" gets replaced by ".pdf". Even the comment's own example, ".anyPDF", gives "b.pdf" and not the "b.anyPDF.pdf" it claims. Joining the name without its extension, the suffix and ".pdf" directly solves this. The test checks both view models with a suffix that starts with a dot and with a file name that has extra dots.